In the assessment editor, a property can only be edited as free text. That makes it impossible to pick a task configuration type, to add or remove items in stimulus lists, or to choose enum values such as the ear. Cancelling must also discard these edits. Users need to build real assessments in the editor without hand-editing files.

Today PropertyFieldRows takes the flat list from PropertyGroups.GetFields and makes a label plus an InputField for each entry. Apply then writes the typed text back, and it writes straight into the group it was given. Nothing in it can represent a polymorphic choice such as a TaskConfiguration subtype or a list of stimuli. It also has no way to undo, except by not applying. My plan is to edit a clone of the group. Value fields with Choices, and type choices, become rows of buttons with the current one highlighted. Lists get "Add <type>" and "Remove n" buttons. Each click keeps what has been typed, makes the change, and rebuilds the rows. Apply then copies the clone into the original. Cancel just drops the clone.

These tests in the editor test class need to pin down both outcomes. Choosing CRM Grid, adding a digit sequence, setting Ear: Left and saving should show those values, along with a default Digit Count of 3. Choosing CRM Grid and then cancelling should leave Open Interval in place. I still need to check that Clone, GetRows and GetTitle in PropertyGroups support this.